A story preload that is still running can overwrite the status of a later request when it finishes. For example, a next-story check that has already set the status ends up showing Error. A preload should keep a status set by another request. Separately, a cached story file read here stays open after the read.

PreDownloadStories runs in the background and, when it finishes, always writes Status. If no follow scenario comes back, it sets Error. After the download loop it sets None if the queue drained and Error otherwise. Meanwhile, CheckNextStory can start and set its own Status. The preload then overwrites it, so callers see Error from a preload they no longer care about. The existing comment even says a Status change ends as Error. My fix is to write the end state only while Status is still DoingPreload. For the no-hash branch that is a guarded assignment. After the loop I return early if another request has taken over. The leftover-retries case still ends as Error, and I rewrite the comment to say so.

A test should start a preload against a missing source so that its downloads fail slowly. It should then run CheckNextStory, wait past the preload's end, and assert that Status stays None.

Unrelated to the status fix, the BinaryReader that reads the story file before _CachingApi.Save is never closed, so the file stays locked. I close it right after ReadBytes.